The headless runner boots the game without the project's layer names or its version. Layer lookups by name, including the ones the runner's own collision matrix setup makes for UI, Picture and HitCharOnly, cannot find the game's layers, and anything that reads the application version gets nothing. The runner should boot with the project's full layer table (Unity's built-in layers, then the game's own from index 8 on) and with version "1.0.0", as a real build would. The boot and play entry points should also be trimmed to only what callers need.

Right now Boot resets the engine and seeds UnityEngine.Random from an optional seed argument. It then sets the output writer, clears the watch state and points both dataPath and persistentDataPath at the given folder. After that, SetLayerMatrix asks LayerMask.NameToLayer for the UI, Picture and HitCharOnly layers and builds the collision matrix from them. Nothing ever tells the engine which name belongs to which index, so those lookups depend on names that were never registered. That is the root cause: the matrix can only be right if the layer table exists first. Application.version is also never set, so any game code that shows or compares the version sees an empty value.

The fix is to declare the layer table at the top of SetLayerMatrix, before any NameToLayer call. The order follows Unity: Default, TransparentFX, Ignore Raycast, an unused slot, Water, UI, two unused slots, and then Ground, Wall, Char, FH, Rim, HitCharOnly, Enemy, Effect and Picture from 8 on. The empty slots are passed as null so every later index lands where the project expects it. I keep this inside SetLayerMatrix rather than spreading it around Boot, because names and matrix belong together and this ordering can't be broken. The version is a plain assignment next to the data paths.

I am also dropping the seed parameter and the Random.InitState call from Boot. Whether Engine.Reset already leaves Random in a known state still needs a look, so that runs stay repeatable. Every caller that passes a seed has to be updated. Play's bool result goes as well: an unknown key is already reported on stderr, and the line then simply stops. Callers that branch on the return value need checking and adjusting.

A test should boot the runner and check a few things. NameToLayer should give 5 for "UI", 8 for "Ground" and 16 for "Picture". The matrix should still keep UI colliding with nothing, Picture only with Ground, and HitCharOnly only with Char. Application.version should read "1.0.0". Playing a line with an unknown key should print the error and advance no frames.